The string-length validators on the sales area entity's SalesAreaNameAr and SalesAreaNameEn properties write their upper bound as the bare number 2147483647. Readers have to recognise that number to see that these validators cap nothing, as the comment explains. The bound should plainly read as the largest int, matching the same cleanup in the other entity classes. Validation behaviour and the "Maximum size is 2147483647." message must stay exactly as they are.

Both properties carry a StringLengthValidatorAttribute with a lower bound of 0 and an upper bound of 2147483647, both inclusive. The summary above SalesAreaNameAr already says the bound is effectively unlimited. But the attribute itself uses a literal that only means "no limit" if you know that 2147483647 is the int maximum. The issue is readability and consistency, not behaviour. Equivalent validators elsewhere in the entity layer are being rewritten the same way, some as Int32.MaxValue and some as System.Int32.MaxValue.

I'll replace the literal with Int32.MaxValue in both attributes. It is a compile-time constant, so it is valid as an attribute argument and produces the same value, and the validator keeps the same effect. I'll leave MessageTemplate as the literal text "Maximum size is 2147483647.". It is user-facing and should not change, and an interpolated or concatenated string would buy nothing here. I'm using the short Int32 form rather than System.Int32. That relies on the file importing System, which it probably does, but I still need to check the usings. If the import is missing, the fully qualified form used in some sibling files is the fallback.

No other members of this class need changes for this. A test should pin down that the bound stays at the int maximum and the message text is unchanged. It should also check that validating an entity with an empty name and with a very long name still passes for both SalesAreaNameAr and SalesAreaNameEn.